The cart request handling code is harder to read than it needs to be, with no change in behaviour intended. Session run and attempt ids are wrapped in casts that seem to add nothing. The destruction cart's registry output is looked up with a bare literal 5 instead of naming the cart kind. The pickup and throw branches use names like `at0` and `offset2` that say nothing about what the values hold. I want this tidied so the intent is clear from the names, matching similar cleanup elsewhere in the project. Every request should be accepted or refused exactly as it is today.

In `Boundary`, the run and attempt are read as `(uint)(link?.Session.RunId ?? 0u)`, and the same for `AttemptId`. The fallback is already `0u`, so the outer cast only matters if `RunId` and `AttemptId` are not `uint`. They are probably `uint` already, which makes the cast pure noise, and the matching boundary code in the other cart file has the same redundant cast. I'll drop it in both places. If the property types turn out to be something else, the compiler will reject the assignment to the `uint` fields, so a mistake here shows up at build time instead of as a silent change. The comparison against `this.run` and `this.attempt` and the early return stay as they are.

In the destruction branch, `registry.AtCartOutput(5UL)` hard-codes the destruction cart's registry slot, even though the line two above calls `FunctionalCart.Find(CartKind.Destruction)`. Writing `(ulong)CartKind.Destruction` ties the two lookups together and explains the number. This only preserves behaviour if `CartKind.Destruction` has the underlying value 5, so I need to check the enum before relying on it. Adding a named constant would be another option, but the enum already carries the meaning, and the cast keeps the registry keyed on the cart kind without a second place to update. Other callers that pass literal cart-kind numbers to `AtCartOutput` probably deserve the same treatment and still need a look.

The pickup branch calls the fetched registry entry `at0`. That name is easy to confuse with the authority time `at`, which is used in the very same condition (`ExplodeAt <= at`) and in the `PositionAt(at0, at)` call. Renaming it to `bombState` removes that confusion. In the throw branch, `offset2` exists only because `offset` is already declared in the pickup case of the same switch scope. `throwOffset` says what it is, the hand-relative release offset. The checks themselves do not change: the ground-holder test, the in-flight test, the explode-time test, the 3.5 horizontal and vertical reach, the finite check and the 1.5 magnitude limit on the throw offset. Neither new name may collide with another local in that switch, which the compiler will also catch.

The companion cleanups in other files follow the same theme and do not touch this file's logic. They use `out _` discards where `TryPutDown` or `Motion` results go unused, replace layout literals 101/102 with the named layout numbers, and drop a `0L` cast in favour of `0UL` for event ids.

Since nothing should behave differently, the existing tests are the main guard. One pin is worth adding: a test that a Destruction request still takes the bomb at the registry's destruction output, so a later renumbering of `CartKind` cannot silently break it. Boundary tests should still show that a change in run or attempt clears the seen-request table, and that losing the link counts as run 0, attempt 0.